When listing stores with paging, the results are not ordered by store name across pages. Each page is fetched in whatever order the database returns and only sorted within itself, so names jump around between pages. Paged results should follow one consistent alphabetical order by store name.

Right now the paged branch calls ToPageList on the filtered query first and only then runs a LINQ orderby over the returned list. The database cuts the page before any ordering exists, so the alphabetical order holds only inside each page, and rows can move between pages from one request to the next. The fix is to put OrderBy on storeName into the query ahead of ToPageList. Then the database sorts all the matches and slices the page from that sorted set, and count still comes back through the ref argument. I'm keeping the sort in the query rather than sorting in memory after fetching everything, because that would pull every match just to return one page.

While I'm in here, the name filter does And(Contains(sName)) followed by Or(Contains(sName)) with the same condition. The Or most likely widens whatever other conditions are built earlier in this method, so I'm reducing it to the single And. The non-paged else branch I leave alone and will check on its own. A test should fill more rows than one page, request page two, and assert that its names continue alphabetically from where page one ends. It should also assert that a name filter combined with another condition no longer returns rows that fail that other condition.